When a payment date equals the due date, the screen still shows the late charge from an earlier calculation. The "sum of interest" field is not refreshed either. A similar stale value can stay in one late-payment path that ends without computing anything. An on-time payment should carry no late charge unless the user has fixed the charge by hand. The interest total should always match the charge and fine shown, so the amounts the operator sees are correct.

The date logic compares AV14CRMov5DtaP with A2844CRMov3DtaV through DateTimeUtil.DDiff. A result above zero takes the late branch and below zero the early branch. An exact match falls through both, so after grace and fine are zeroed nothing else changes. The comment says this openly. As a result AV9VlrAcr keeps whatever it held before, and AV197VlrSomJrs is never recomputed. Inside the late branch, the last inner conditional also has no else. When its condition fails, the late charge stays stale in the same way and AV22VlrAcrDevC is not reset.

I'm adding a final else to the exact-date case and to that inner late-branch conditional, rather than restructuring the date comparison. Both else blocks respect AV82FixAcr: when it is "S", the user-fixed charge is kept. In the exact-date case the clearing of AV9VlrAcr and AV22VlrAcrDevC is also guarded by AV29CalOk not being "N". I'm reading that as "a calculation is allowed", which I still need to confirm. Both paths always recompute AV197VlrSomJrs as AV9VlrAcr minus AV93VlrMul and push it, along with the cleared charge, to edtavVlracr and edtavVlrsomjrs. The comment on the exact-date case changes to say the late charge is now cleared. Tests should cover an on-time payment with and without FixAcr "S" and with CalOk "N". They should also check that the interest-sum field equals charge minus fine in every case.